Adding a tutorial step to the feedback controller queues its popup again even when that step's popup is already queued or on screen. It also does this when a later step in the same chain is queued or showing. The result is duplicate tutorial popups. A chain that is already pending or visible should not be queued a second time.

Right now AddTutorialStep skips a step only when step.IsCompleted() is true or step.Init() fails. Otherwise it instantiates a tutorial feedback in queueContainer, and then it recurses into the successor. When the step is requested again, for example by a repeated quest event or by reopening an outpost page, another popup appears for the same step and the chain behind it is queued again. I need to check what is already pending. The queue and the shown popups are TutorialFeedback components under queueContainer and showContainer. I'm exposing their private _step through a read-only step property so I can compare against them.

If a later step in the chain is already queued, then the earlier step has effectively been passed. So I walk from the given step through GetSuccessor() and return early when any step in that chain is present. I collect components with inactive ones included, because queued popups are probably inactive. The check runs before Init(), so no side effect happens on a duplicate. A test should request the same step twice and assert that only one popup exists.